The Edit button on the backup management page does nothing, so an administrator cannot rename a backup or change its remark. The button should save a new non-empty name and remark, then confirm and return to the operations page. Separately, package files now carry an eight-character type marker on their second-to-last line, so the type and type name are read wrongly.

The package-reading code splits the text on newlines and takes the second-to-last line. It reads the first 3 characters as the type and everything from index 4 onward as the type name. The marker at the start of that line is now 8 characters long, followed by one separator, so those offsets are wrong. I change them to 0..8 for the type and from index 9 onward for the name. The same parsing exists in at least two other admin pages, and they need the same offsets or the pages will disagree. A test should feed a sample package and check that the type and name come out exactly, with no leftover separator character.

EditButton_Click is empty. It should reject a blank bannerName, with the text trimmed, and show an alert. It then loads the row with GetData().BackupInfoByPkId(pkId) and sets name, remark from InfoTextBox, and pkId from Session["BackUpInfoPkId"]. It saves through ModifyData().BackupInfo, reports success, redirects to operateSys.aspx, and ends the response. The row is loaded by the pkId field but its key is set from the session value, so those two probably need to match. It also needs a check that the table is named "table" and actually has a row.